In the recipe monitor view's code-behind, the visibility-change handler is still called ProcessView_IsVisibleChanged, a name that does not match the view it belongs to. Rename it to match the recipe monitor view so the code-behind is easier to read and navigate, with no change in behavior.

The constructor creates a RecipeMonitorViewModel, enables its timer through TimerViewModelBase, and hooks IsVisibleChanged to a handler named ProcessView_IsVisibleChanged. The handler body is empty. Its name points to a "ProcessView", probably left over from another view's code-behind. That misleads anyone searching for which view owns the handler. I'll rename it to RecipeMonitorView_IsVisibleChanged, following the usual Control_Event pattern, and update the subscription in the constructor to the same name.

Behavior stays the same: the body remains empty and the subscription is still made once in the constructor. I'm not filling in the handler now, for example to toggle the timer on visibility; that is a separate decision. The method is private, but if the XAML for this view also references the old name, that reference has to change too, so it needs a check. A build is enough to confirm nothing else uses the old name. There is no logic for a test to pin down.